A player who enters the PWF mode does not reliably show up to others as waiting with a fresh rank and race time. Their "Status", "Rank" and "RaceTime" should be reset as soon as they arrive, so hosts and rivals can trust that status. Otherwise a stale "Playing" status can confuse the next race.

Today PWFManager builds the Hashtable with Rank 0, RaceTime 0.0f and Status "Waiting" and calls PhotonNetwork.player.SetCustomProperties only at the very end of a later block, after a run of nested loops and conditions. Meanwhile the setup near the top already calls StartCoroutine(Init()), sets StaticInfo.gameMode to "PWF" and starts LoadingText. A coroutine runs up to its first yield at once, so Init probably begins before the reset is published. If that later block returns early or never runs, the reset is probably skipped entirely. Either way, others may briefly see old values.

I'll move the reset to just after the audio-volume check and before StartCoroutine(Init()), so it is the first thing published. The keys and values stay the same. The test should pin down that, once a friend joins, their Status reads "Waiting" within a few seconds. Only after that does it flip the status to "Playing" and click PlayBTN.